Saving and loading report success when parts of them have failed. If the Google Play saved game cannot be opened or committed, the save still reports the cloud copy as written rather than a local success with a cloud failure. If the cloud read fails on a device, it is treated as a successful read, so that device's later saves may overwrite the good cloud copy. A failed encryption wipes the local save file and still counts as saved. Results should reflect what actually happened, and data a device never read must not be replaced.

In the cloud save path, `saveCloud` is set from `processed` alone. The loop breaks once `gpgSaveGameWriteComplete` is true, and the write callback sets that flag whatever the status is. So an open or commit failure ends as a reported cloud success. I want the callback to clear `gpgSaveGame` when the status is not `Success`. The loop will then copy `gpgSaveGame` into `saveGame` when it breaks, and `saveCloud` will require `saveGame != null`. On the load side, `gotCloud` also comes from `processed` alone. It should also require that `data` is non-null, so a failed read does not count as a successful one. That flag probably controls whether this device may push to the cloud later, which is how a device that never read the cloud ends up overwriting it. I still need to check that in the code that reads `gotCloud`.

The local encrypted save has the same fault. It opens the file with `FileMode.Create` before checking `encryptedData`, so a null result truncates the existing save and still sets `saveLocal = true`. Opening, writing and flushing the file, and setting `saveLocal`, should all happen only when encryption produced bytes. That leaves the old file intact on failure. Two smaller fixes fit here. The snapshot loop adds each `kvp.Value` to `dictionary` by reference, so a later change to the live entry can change a save that is already under way. I'll store a new `SaveData` built from `data` and `localOnly` instead. The load type check `IsSubclassOf || ==` rejects values whose `T` is an interface. `typeof(T).IsAssignableFrom` covers every case the old check did and interfaces as well.

The test should pin down three things. With a simulated open failure, and then a simulated commit failure, every `onSaveComplete` result should be `SuccessLocalFailCloud`. A fresh device whose cloud open fails at start-up, and which then saves, must leave the cloud copy unchanged. A third fresh device that reads the cloud normally should then still see the earlier progress.